The wallpaper service in BrineTor.BL.Services is noisy. Its thin wrappers around Dal.GetInstance each store the result in a temporary variable named `result` and then return it. GetRandomWallpaper names its folder list `liste`, which is unclear. The file also imports `BrineTor.Data`, which it does not need. The code should read cleanly without any change in behaviour, matching the same tidy-up in the sibling service classes.

Right now getExcludeWallPaper, GetIncludedFolder and GetIncludedFolders each call a Dal.GetInstance method, put the value in a local `result`, and return it. That local adds nothing. I'll return the call directly. In GetRandomWallpaper, the list of included folders is held in `liste`. I'm renaming it to `folders` so the null-or-empty check and the foreach over source paths say what they work on. The thrown message and the DirectoryInfo scan stay as they are. The `using BrineTor.Data;` directive looks unused here, so I'll drop it.

The main risk is the import. If anything in this file still depends on a type from `BrineTor.Data`, the build will break. I still need to confirm where `Dal` resolves from before I treat the using as dead. A compile is the real check for that.

I considered renaming getExcludeWallPaper to match the casing of the other methods. I'm leaving it alone because it is public, and changing it would ripple out to callers. The same local-`result` cleanup goes into the resolution and launch/donate services, so the style stays consistent. No new test is needed. The existing behaviour should hold, especially that an empty or null folder list still throws.